The general selection list form still reaches the shared message helper as if it were a member of the form, writing `Me.DisplayMessage`. The other forms call `DisplayMessage` directly. This form should do the same, so it builds and behaves the same however that helper is provided.

Users must see no change. The same prompts and errors should appear:
- the "already associated to another record" OK/Cancel warning,
- the duplicate-item save error,
- the "fill out any new rows" notice,
- the "already been associated" message,
- the error forms after drag-drop or double-click failures.

Each should keep its current text, buttons and outcome.

Today the form shows every message through `Me.DisplayMessage`. There are six call sites:
- `Show` with OK/Cancel for the duplicate-GUID association warning inside the row loop;
- `ShowErrorForm` in the drop handler's catch;
- `ShowMessage` with an owner and ExceptionMessageBox symbols when the save check finds an item added twice;
- `ShowMessage` with `MsgBoxStyle.Exclamation` when `m_treeAssoc(False)` reports unfilled new rows;
- a plain `Show` when a double-clicked item is already in the association table;
- `ShowErrorForm` in the double-click catch.

The `Me.` qualifier ties these calls to an instance member. The other forms in this set call `DisplayMessage.Show` and `DisplayMessage.ShowMessage` without any qualifier, including `FrmBillOverlayGlobalDetail` and `Frm_SettingsADUserList`. That suggests `DisplayMessage` is meant to be reached as a shared helper, not through the form instance. If it is a module, or a class used through shared members, `Me.DisplayMessage` either fails to compile or at best draws the warning about reaching a shared member through an instance. Probably that is why this form now stands out. I still need to confirm how `DisplayMessage` is declared and whether the form's base class still exposes anything by that name.

The fix is to drop the qualifier at each call and change nothing else. I considered keeping a forwarding property on the base form so that `Me.DisplayMessage` keeps resolving. That would leave two ways to reach the same helper and hide which one is meant. Matching the other forms is simpler and keeps the code uniform.

The main edge case is name binding. Once unqualified, `DisplayMessage` resolves to whatever is nearest in scope. If this class, its base or an imported namespace still declares a member called `DisplayMessage`, the call would quietly bind there instead of to the shared helper. I need to check that before relying on the change.

Overload resolution should not shift, because every argument list stays the same. That covers:
- the owner `Me` passed to `ShowErrorForm` and `ShowMessage`;
- the message texts and captions;
- `MessageBoxButtons.OKCancel` with `MessageBoxIcon.Exclamation`;
- the `Nothing` last argument.

The surrounding logic is untouched. The other `Me.` uses, such as `Me.LookupItemByGuid`, `Me.m_treeAssoc` and `Me.DoDropItems_DoDrop`, are real instance members and stay as they are. Beyond this file, I should search the project for any other `Me.DisplayMessage` uses and give them the same treatment, so the build is consistent.

Tests should pin down behaviour, since the wording does not change:
- Dropping an item whose GUID is already in the related rows shows the warning once. Cancel makes the check return False; OK exits the loop without prompting again for the other rows.
- Saving with the same item GUID twice shows the "Unable to save" message naming the item and returns False.
- Double-clicking while a new row is unfilled shows the notice and adds nothing.
- Double-clicking an item already associated shows "The selected item has already been associated." and adds nothing.
- An exception in either the drop or the double-click path shows the warning error form instead of propagating. The drop handler then returns `DragDropEffects.None`.